The callable delegate types in CompilerGenerated have unreadable two-letter names (jo, jr, kk, ka, kc, lc, lb, ld). Nobody can tell what a handler takes or returns without looking the name up. Give them descriptive names throughout the scripts so that handler signatures explain themselves. Behaviour must stay the same.

FetchPointBack takes a CompilerGenerated.jr and wraps on_tap_points in a new jr before passing it to TapjoyUtil.GetTapPoints. jr is just a void delegate taking an int, but nothing in its name says so. Its siblings have the same problem: jo takes no arguments, kk returns a UITweener, kc takes a position and a Unit, and so on. I am renaming them all in CompilerGenerated by signature, so jr becomes IntCallable and jo becomes Callable, and the lb/ld adapters become TweenerCallableAdapter and OverlaySetupCallableAdapter. The delegate signatures stay as they are.

Adding aliases beside the old names would leave two spellings in use. A straight rename is cleaner. Every reference has to move along with it: TapjoyUtil.GetTapPoints, UnitLayer's click handlers, PuzzleUnitDetailOverlay.removeHandler, Menu, Lightning, BottomUp, the MenuTests cast, and the CompleteHandler global alias, which now points at Callable. Anything still spelling an old name will fail to compile, so a clean build is the main check. The existing tests, including the SkillMenu info-handler invocation, should still pass unchanged.